In the resize dialog, "keep aspect ratio" gives wrong numbers when sizes are entered in percent. With a 200x100 image, typing 50% width sets the height to 25% instead of 50%. Switching between pixels and percent while the ratio is kept also corrupts the values. After the first field is converted, the ratio rule rewrites the second field from it before the second field is converted itself. Users then resize to sizes they did not ask for. In both units, linked fields should stay consistent and unit switches should convert cleanly.

Today `widthDoubleUpDown_ValueChanged` and `heigghtDoubleUpDown_ValueChanged` always apply the pixel ratio when `Scale` is checked. They compute the other side as value × `_start` dimension ÷ `_start` other dimension. That ratio is right for pixels. In percent mode it is wrong, because both axes of a uniform scale share one percentage. So in percent mode the ratio rule should copy the value across unchanged.

The second problem is in `UpdateValues`. When the window is visible and the unit changes, it rewrites `heigghtDoubleUpDown.Value` first and `widthDoubleUpDown.Value` second. Each assignment fires the ValueChanged handlers. After height is converted, the height handler recomputes width from a height that is already in the new unit, while width is still in the old unit. The following width assignment then converts that already-mixed value, and its own handler rewrites height again. I could detach the handlers during the conversion, but a private `_converting` flag set around the conversion block is simpler and keeps the event wiring in one place. Both handlers skip the aspect rule while the flag is set. The flag only matters inside the `IsVisible` branch, since that is the only place conversion happens.

For the percent check I use `Percent.IsChecked == true`, which treats a null state as pixels, the same as the existing null checks. A test should pin down these cases. Start from 200x100 with the ratio kept. In percent mode, width 50 should give height 50. In pixels, width 300 should give height 150. Toggling pixels to percent and back should restore 200x100 without drift.